The estimates picker does not work properly. Its column titles use a semicolon-separated format that the popup probably no longer reads, and the value passed where the list expects its key column is a caption, "Estimates". Picking an estimate should show properly titled, sized columns and return the chosen row keyed by slno.

Right now the estimate list sets PopupForm.Titles to a semicolon-joined list of bare names such as "#;EstNo;EstDate". The Columns string is already comma-separated. The other pickers being updated alongside this one (cost types, phases, locations, inspection log entries, invoices) all use comma-separated "title,width" pairs. So PopupForm probably splits Titles on commas and expects a width after each name. In those same callers the third argument of dg.Show is a column name, such as projphaseid, entryid or plocname, most likely the key column. Passing "Estimates" there names no column at all.

I will rewrite Titles as name,width pairs that line up one-to-one with the ten entries in Columns, giving narrow widths to # and Status and wider ones to Cust and Notes. I will also pass "slno" as the key column. The eststatus filter, with its doubled single quotes, and the compid clause stay as they are. A test should open Estimates.ShowList, select the EST7403 row and check that slno comes back as 7403.